Registration-number validation of the SFR number (B2Validators.ValidatePfrNumber) still takes its error message as a ref argument, so every caller must pre-initialize a string it never reads. The validator should clearly produce its message as output only, and callers such as this PFR utility should follow that contract.

Here the method checks the taxpayer's SFR registration number by calling B2Validators.ValidatePfrNumber with rErrorMessage passed by ref. When validation fails, the validator's specific complaint is wrapped in a longer Russian message telling the user where to edit the number. Nothing on the caller side depends on the value rErrorMessage held before the call, because on failure it is overwritten with the wrapped text. So the argument is really an output. Once the validator's parameter becomes out, this call has to pass out as well or it stops compiling.

The alternative is keeping ref and initializing before every call, but that hides the intent. With out, the validator has to assign on every path, including success, and the compiler checks that it really does. The other callers of ValidatePfrNumber probably need the same edit and still need a look. A test should cover a malformed number and confirm the returned message holds the validator's text plus the editing hint. It should also check that a valid number returns true.